The test suite builds the same fixture rows (a fresh project, a site, and a user at that site) in several places, and each copy does it slightly differently. CDFormatoTests, CDUsuarioTests and CDProyectoTests each carry their own private helpers. The ProyectoRig and RespuestaRig setup classes and CDPreguntaTests.Formulario insert projects and sites inline, sometimes without checking that the insert succeeded. I want one shared way for every test class to create these rows, so the copies stop drifting apart and every insert is asserted.

In this test class, NewProject, NewSite and NewUser are private shared helpers. NewSite always uses organization 1 and finds the new site by DescripcionCorta through ListarSede. NewUser inserts the user with estado 1 and returns only the CodigoUsuario string. CDUsuarioTests has its own versions. Its NewSite takes an org and loops over the rows. Its NewUser takes an optional estado and returns a tuple of code and login. CDProyectoTests has a third NewProject that uses a different description and user field. The rigs skip assertions entirely, and ProyectoRig looks its site up through ListarLocalOrganizacion rather than ListarSede. So there are several copies with small differences in signature and behaviour.

The fix is a single public module that every test file can call unqualified. Because it is a module, the helpers need no prefix at the call sites. I'm settling on the richest shape of each helper so no caller loses anything. NewSite gets an optional org defaulting to 1. NewUser gets an optional estado and returns the tuple (Code, Login). Here that means writing NewUser(...).Code in the two places that need only the code. NewVisit stays local because only this class uses it, and it now calls the shared NewProject. The private copies in this class must go: leaving them would clash with, or shadow, the module versions. The rigs can initialise P/Proy and Loc from the module functions in their field declarations.

There is one edge case. The shared NewProject writes "Proyecto " & code and "u" as the last argument, where this class's copy used "Proyecto" and "1". I should check that no assertion here reads those fields back. The existing tests already cover the change. FormulariosTest should still return exactly one row for the assigned user, and F8_Routes should still insert routes using the user's code. Both should pass unchanged once the calls take .Code.